Our game-test classes keep re-writing the same small setup and reading helpers. Each one enters the game and then closes the first day's Daily popup. Each one reads the electricity total through Play.Value(Play.Data.Electricity) and reads currencies through CurrencyInfo.GetData. Each one builds a BigData by hand to hand out money, and simulates time away or a restart by quitting, rewriting the save time and starting again. The copies already drift apart, and one test skips the click assertion. The tests should share one way of doing each of these things, so that a change to the game's startup or save handling is fixed once and not in every test class.

In this test class, Enter() calls Play.Enter(m_strDir) and then clicks Daily(Clone)/btnNo. Money wraps Play.Value(Play.Data.Electricity), and Currency wraps CurrencyInfo.GetData. Own hands out money as a literal new List<long> { 0, 0, 0, 1 }, which relies on how MoneySellStock reads that list. The away test for poo piling up quits the game, calls LocalDataManager.SaveTime_Set with the real time minus 100 days, saves PlayerPrefs and restarts. The shop tests, grow tests and start tests each have their own version of some of these steps, and in the grow tests the Daily click is not even asserted.

I want these steps to live in one place. Entering past the daily popup, and time away followed by a restart, belong on the GameTest base class, because they use m_strDir. They become an Enter() and an Away(seconds) that each test inherits. A plain restart becomes a Restart() there too. Pure reads and builders that only touch the game go on Play: Play.Money, Play.Currency(type), and Play.Big(value, unit) that returns a BigData. I prefer this to making each class's private helpers protected on one test class. The helpers are needed across unrelated fixtures, and Play already carries Value, Text and Active, so the new helpers sit next to them. PerSec, Buff and Poos stay local here, because only this class uses them.

For Own, I am replacing the literal list with Play.Big(1, 3).GetData(). That only means the same thing if Big(1, 3) matches a 1 in the fourth slot. The shop tests' old Electricity helper built money by calling Add(value, unit) on a fresh BigData, so Big should do exactly that. I still need to check that unit 3 lands in index 3 of GetData, or Own's upgrades will stop being affordable. Away takes seconds, and the call site passes TimeSpan.FromDays(100).TotalSeconds. The base helper has to subtract that from GetRealTime, save the time and PlayerPrefs, and start again without entering, because the test then clicks OutofTime and Intro/Start itself. Away should also quit first, as the current inline code does.

One edge case is Money itself. It returns a double via Play.Value, so the equality checks on buff income, such as 2 * dSec + 1.5 * dTap, keep the same precision as before. Currency stays a ulong, so the seed sum in the poo test still adds ulongs.

Moving the daily popup into the shared Enter changes the start test. Its assertion that the popup is shown and that 15 seeds appear after closing it goes away from the first-screen test. I should make sure Enter still asserts that btnNo is clicked. If the 15-seed check still matters, it probably needs a home elsewhere. ShopTests.Enter(int) can call the base Enter, and its comment about the first day's 15 seeds stays true. Unused usings for System.IO, System.Collections.Generic and UnityEngine can go wherever they are no longer referenced, but this file still needs UnityEngine.

Tests do not need new cases, since the behaviour is meant to be identical. The existing suites are the check. The poo-after-100-days test pins down Away, the shop restart tests pin down Restart, and Own's upgrades succeeding pins down Big.